The generated SOAP client proxy now sits under the namespace enolasoapclient.AldedorSvc instead of enolasoapclient.EnolaSvc, so code that still refers to the old namespace no longer builds. Every consumer, including the shipment customs documents control, needs to point at the new namespace so the solution compiles again.

NE_ShipmentCustomsDocumentsControl brings in enolasoapclient.EnolaSvc with a using directive. It also spells out enolasoapclient.EnolaSvc.Sg in full in two places: the type of its private sg field and the parameter type of SetDataSource. Once the proxy types move to enolasoapclient.AldedorSvc, none of these references resolve. I repoint the using directive and both fully qualified Sg references to AldedorSvc. I keep the fully qualified form rather than shortening to plain Sg, because the existing code chose to qualify and the name may clash with something else. Nothing in SetDataSource's logic changes.

The same one-line swap is needed across many files in welnerio, calverix, dalnovel, zendelio and others. I should search for any leftover "EnolaSvc" text, fully qualified references included, and check designer files or configuration that might name the old namespace. The real check is that the solution builds. A quick smoke test should confirm that SetDataSource still fills or clears the customs documents grid as before.